The sign-out step in the PIN-change test is flaky. After tapping Done, a background overview call that the sign-out overtook can sometimes raise the app's session time-out alert. The test must tolerate that alert and still reach the returning-user login screen.

Right now the test taps DoneButton, takes the page that Next returns for "LoginReturningPage" as the login page, and then waits until LoginViaPINButton is on screen. The sign-out can overtake an overview request that is still running. When that request fails, the app shows the session time-out alert on top of the login page. Then the wait either stalls or the next tap lands on the alert.

My plan is to let the host run for up to 3000 until an AlertArguments whose message matches the "message_session_timeout" resource appears. If it does, I tap the "button_ok" resource to dismiss it. The alert may never appear, so it must stay optional rather than asserted. After that I wait until the top page really is LoginReturningPage and the PIN button is visible. I take login from phone.Top at that point rather than from the earlier Next result, because the alert may have changed what was on top. The following steps through ConfirmOTPNewPage remain unchanged.